Two problems in the expression handling. First, when an expression has no operands at all, it goes on and builds executable code instead of failing with the usual "too few operands" error. Second, a name's value type is looked up from the wrong text, so the type can be wrong. Both should behave correctly.

In the branch that sets PriPola.m_btValueType, the lookup through msgSubPackTS.gGetMsgpacktValueTypeByName is given strTmp. Everything next to it, including m_vcchName, which takes chExp.ToArray(), uses chExp. So the type is probably resolved from a different string than the name it belongs to. I'll pass chExp so the type and name come from the same source. I still need to check that the lookup accepts that type, or has an overload that does. I also need to confirm what strTmp holds at that point.

Lower down, the special-case handling checks nCount <= 1 first, so a count of zero falls into the single-operand path and builds an ExcuteCode with nothing to work on. I'll add an nCount <= 0 check in front of it that sets strError to Common.Resource.Resource.ExpressionOperandsTooFew and returns false. Putting it before the existing branch keeps the one-operand case as it is. Tests should check that an empty operand list fails with that message, that a single operand still compiles, and that a typed name gets the type that matches its own name.